The frame extractor still refers to the old names for the message handler base class and the byte writer, even though the rest of the internal networking code now uses `MessageHandler` and `OutputMemoryStream`. The extractor needs to follow that naming so the project builds and stays consistent.

At present this extractor overrides `Deserialize` with an `AbstractMessageHandler` parameter. Both static `Frame` overloads take a `ByteArrayWriter`: one serializes a message and then frames the result, and the other frames already-serialized bytes. Elsewhere the base connection now derives from `MessageHandler` and creates `OutputMemoryStream` writers before calling the extractors' `Frame` methods. `MessageSerializer.Serialize` also takes an `OutputMemoryStream`. That leaves this file out of step with its callers and with the abstract base it overrides.

The fix is a pure signature rename. The bodies already use only `Write` and `GetBytes` on the writer, so I do not expect them to change, though I still need to confirm that `OutputMemoryStream` exposes the same members. The parallel edits are already made in the websocket 6544 extractor. A test should frame a small message through each overload and check the bytes against the current output. It should also feed a group split across two reads through `Deserialize` to confirm that the leftover handling still delivers it.